The boost ramp's jump is too short to earn the first big-air goal, so riding the test track's ramp never unlocks it. The ramp should give enough air to earn that goal on landing, and tests should confirm it without breaking the shield scenario.

The ramp test currently rides to 200, checks that the boost pad and the ramp fire in that order, and then waits up to a second for clearance above 2. It never checks how long the rider stays airborne. I am giving the ramp more lift and a longer boost, so its flight should now clear BigAirTime1. The test should pin that down. It should wait up to 5 seconds for "bigAir1" to appear in GameManager.Instance.Game.Achievements, then assert that the bestAirTime stat exceeds AchievementManager.Instance.BigAirTime1. That checks the real flight duration, not just that the goal was awarded.

The longer flight has a side effect on the shield test, which rides straight down lane 0 to 250. The rider would now probably sail over the shield pickup, and the test would fail for a reason unrelated to shields. Rather than moving the props, I steer around the ramp: ride to 170, move to lane -6, ride to 205, return to lane 0, then continue to 250 as before.